The settlement-fitting routines in MOD_FitSettlementAnalysis still work on the old soil type in their signatures and working copies. The project's soil data now uses EarthPressure.SoilLayer2, and values such as P3.Soils now come in as that type. The CPT and SPT fitting paths need to accept, copy and return soil layers of that type everywhere, including the genetic, cascaded and legacy routines. Fitting a load test should keep working against the current soil model, with no type mismatches and no conversions at the module boundary. The fitting behaviour itself should not change.

Right now every fitting routine in this part of the partial module is typed against List(Of Soil). That covers the old genetic CPT fit (FitCPTParametersToSettlementCurve_OLD), EvaluateCPTFitness, ApplyCPTParameters, FitSPTParametersCascaded and the two SPT stage optimizers. They take soils in and copy them with Soil.CopyArray, and FitCPTParametersToSettlementCurve_OLD, ApplyCPTParameters and FitSPTParametersCascaded hand back a List(Of Soil). EvaluateCPTFitness builds a fresh working list from originalSoils on every evaluation. ApplyCPTParameters writes CPT_fs_PercentToUpper and PHI_SIDE_LOADTESTFIT into the stage's HelicalSettings and then returns a copy of the original soils.

The problem is that the soil model these routines are fed has moved to EarthPressure.SoilLayer2. The sibling files of this partial module are moving the same way. PerformCPTBasedFitting now copies P3.Soils into a List(Of EarthPressure.SoilLayer2), and the main genetic routine builds its population as lists of SoilLayer2. Those callers pass SoilLayer2 lists down into the functions in this file. A List(Of Soil) parameter can't take a List(Of SoilLayer2), because generic lists in VB aren't variant. So this file has to follow, or the module won't compile as one unit.

I could add an adapter that converts between the two types at the boundary, but I won't. It would put an extra copy on the evaluation path, and the comments already call the per-evaluation soil copy a major bottleneck. It would also keep two soil representations alive in code that only needs one. Instead I'll retype the parameters, return types and local lists, and swap Soil.CopyArray for EarthPressure.SoilLayer2.CopyArray. I'm assuming it has the same (source, destination) shape, and I should confirm that it deep-copies the way the old one did. If it copied by reference, candidate evaluations could change the original layers. That matters most in EvaluateCPTFitness and ApplyCPTParameters.

Nothing else in these routines should need to change. The GA defaults (PopulationSize 30 when geneticParams is Nothing), the cascade order and the failure contract stay as they are. A failed evaluation still returns Double.MaxValue with currentRatio = -1. The SPT stage functions keep accumulating evalCount through ByRef. I should also look at any place in this file's bodies that reaches into individual soil fields. Those members would need to exist on SoilLayer2 under the same names, and I can't assume that without checking. Anything that dims a Soil inside a loop would also need the new type.

Other files have to move in step. That means the genetic routine and GetInitialCPTRatio, the CPT cascade and its stage optimizer, and PerformCPTBasedFitting along with the dispatcher that returns the fitted soils. Whatever finally consumes the returned list outside this module also needs checking, since it now receives SoilLayer2 instead of Soil.

For tests, I'd run one CPT fit and one SPT cascaded fit against a project whose soils are SoilLayer2. The fitted PHI_SIDE, CPT_fs_PercentToUpper and tip parameters should match what the old implementation produced on equivalent input. The returned list should be a distinct copy, so changing it leaves P3.Soils untouched. A failed evaluation should still yield Double.MaxValue with currentRatio = -1, and the evaluation count should equal the sum across stages.